Configuration entries can only carry a type, an id and a value. There is no way to attach extra flags to an entry, such as "read|write" or "ref|onchange" saying how a parameter is used. Entries need such flags, set alongside the value. The flags must survive the trip to XML and back, and entries that have none must keep working unchanged.

Today `Datum` holds `type`, `id` and `value` behind matching properties. Its XML writer sets the Type, Id and Value attributes on the element. I want a fourth string, `meta`, with a `Meta` property, documented as flags joined with "|". The writer should then also set a Meta attribute. `SetAttributeValue` with a null value drops the attribute, so entries without meta should write the same XML as before.

For reading, the collection's `Data.Get(xml)` probably needs to build entries from elements. Rather than leave each caller to pull attributes out by hand, I'll give `Datum` a constructor that takes an `XElement`. It reads each attribute with `?.Value`, so a missing attribute, Meta in older files for example, leaves that field null instead of throwing. I'll also add a constructor taking all four fields with meta optional, and keep a parameterless one for existing callers.

On the collection, a `Set` overload taking meta should reuse the existing validation, then stamp meta on every matching entry. A test should round-trip through XML and check that Meta comes back, and that a missing Meta reads back as null. It should also check that the empty type or id and null value rules still hold.